The zombie mode has three gaps. During the start-of-round countdown, and the countdown after resuming from pause, the player can still pause. The countdown should be unpausable, with neither the pause panel nor the pause button available until it ends. The arena's top wall sits too high, so the ball can fly past the row where zombie packs spawn. It should turn back within reach of that row. The final wave should also bring faster runners and tougher Kaiju zombies with their own look, so the last wave is a real step up before the waves repeat.

Right now ZMManager's RoundStart starts the people, posts the "Countdown" event and waits in real time, because timeScale is 0. Nothing hides the pause button during that wait. The resume handler also turns pauseBtn back on as soon as the pause panel closes, even though ResumeGame then runs another countdown. So there are two windows where Escape or the button can open the pause panel mid-countdown. That leaves the frozen-time state half controlled by the countdown and half by pause.

I want the countdown to own the button. RoundStart deactivates pauseBtn at the start, and the resume handler stops reactivating it and only posts the ButtonUI event and closes the panel before starting ResumeGame. I could instead add a flag that the Escape handler checks. But the button being inactive probably already gates Escape, and a second piece of state could drift from what the player sees. I still need to confirm that the code running after both countdowns turns pauseBtn back on, or the player can never pause again. The tests check that Escape during the opening countdown shows neither pausePanel nor pauseBtn. They also check that a second Escape during the resume countdown leaves the panel closed and timeScale at 0 until the countdown finishes.

For the wall, the test scene builds walls with the top at 37. The packs spawn at y 33 and reach 34.69, so a ball bouncing off a face near 37 can pass above every zombie. Moving the top to 35.5 puts its face at 35. I'm changing the scene builder rather than the gameplay code because the play area is defined there. The shooting test should fire upward from y 34 and assert that the ball comes back down and is still below 34.69 afterwards, not just that its velocity turned.

For the new zombie types, NewPack already keys off the pack name for box zombies. I'll extend the same convention. "Kaiju" packs get the KaijuZombie skin and three lives, and "Run" packs get speed 3 instead of 2. This keeps pack definitions data-driven by name, like the existing Box case, instead of adding a type field no other code reads. The last wave needs to contain a RunPack followed by a KaijuPack. The wave list lives elsewhere and needs a look so it adds that wave after the box wave.

There are edge cases. A speed-3 runner should probably show the ZombieRun animation, and I should check that EnemyMoveZombie picks it from speed. A Kaiju hit once must drop to life 2 and play the plain ZombieDamage clip, then return to ZombieWalk, not defeat. The Kaiju skin must actually resolve, which I can check by its skin having attachments.

The box test becomes a broader wave test. After the box wave, the counter reads 4. After about 1.6 seconds a runner exists, animates as running and dies in one hit. After a few more seconds a Kaiju exists with a skinned look and survives its first hit. Clearing that wave shows 5 and brings back Pack1 zombies only, which pins down that waves still wrap after the new last wave.